When a glass (Vaso) is told to move to the column it already occupies, its move animation never finishes. The horizontal step is zero, so the arc divides by zero and the end-of-move test never fires. Such a move should finish at once, with the glass at its destination and normal scale.

On each update, the movement code adds incrementoX to posicionActual and moves fotogramaVaso there. It then ends the move, snapping the sprite to posicionDestino and resetting the scale to 1, only when incrementoX is positive and X has reached or passed the target, or when it is negative and X has reached or passed the target from the other side. If the destination column equals the current one, incrementoX is zero. The comment already says the arc then divides by zero, and neither branch of the test can ever be true, so the glass keeps animating with a broken position.

The smallest fix is to treat a zero step as finished straight away by adding incrementoX == 0 as a first alternative in the same condition. The existing snap then puts the glass exactly on posicionDestino with scale 1, the same as a normal arrival. I could instead reject same-column moves at the point where the move starts, but that would mean changing every caller. Catching it here covers all of them. The divide-by-zero may still happen once before the test, but the snap overwrites any bad position, so I also rewrite the comment to say the test now ends such a move at once. A test should start a move to the current column and check that it finishes after one update, with the sprite at the destination and scale 1. It should also confirm that moves left and right still finish as before.